HeroCombat does not compile. When it sets up a combat character and when it applies an initial character's overrides, it compares the defend style against `Defend.None`. That name no longer matches how the defend style is typed: `Character.defendType` and `GetDefendType()` now give a `DefendType`. The file needs to build again so that combat setup keeps taking a character's Block or Evade stance.

HeroCombat copies the defend style into a combat character in four places. Two of them compare `character.GetDefendType()` against `Defend.None`, and two compare `initialChar.defend` against it. In each case the character's value overwrites `combatCharacter.defend` only when it is not None. The Character class now declares `defendType` as a `DefendType` that defaults to `DefendType.Block`, and `GetDefendType()` returns that type. So the comparisons against `Defend.None` no longer line up with the value they test. The fix is to compare against `DefendType.None` in all four spots and keep the logic as it is.

I could instead cast, or compare by name or int, but that would hide a real type mismatch. The same kind of cleanup runs across other files, where `MarketMode`/`ValueMode` become `PriceMode` and `Prop.NONE` becomes `Prop.None`. Using the enum's proper member keeps HeroCombat consistent with that. The skip-on-None behaviour has to stay: a None still means "keep whatever defend was already set". I need to check that `DefendType` really has a `None` member and that `CombatCharacter.defend` is typed as `DefendType`, or the assignments will fail. A test should cover three cases: a Block or Evade character passes its stance through, a None leaves the prior defend untouched, and an initialChar override with a non-None defend replaces it.